The code refers to the "no location" state of LocationProperty under several names: noLocation, NONE, None, Undefined, unknown, Neutral and others. One consistent value should be used everywhere so that comparisons and defaults agree across the project. Otherwise code may test for a state that nothing ever sets.

In this lighting code, when CameraBrain.instance is null, UpdateLightRoom_Intensity is called with LocationProperty.noLocation. Two other checks also compare the camera's latest view location against noLocation. If it matches, the main light copies the rotation of the latest directional light reference, or the main light is switched on and mainLightChara is switched off. Elsewhere the same idea is written as NONE, None, Undefined or unknown, and some popup calls pass unrelated members such as position or Neutral. LocationBoundingBox.GetInsidePos may return one of these names while the callers test for another. The enum is being reduced to a single lowercase none, so every reference here has to point at it or the code won't build.

I am only renaming here. The control flow stays exactly as it is. Other files need the same treatment. Some also drop the Multiverse using and rename members like library, control, city and virtualWorld. A test should check that a null CameraBrain still takes the no-location lighting path and that a none location activates mainLight.